UGOOS boxes on Android 14 cannot be set up today. On those boxes the home launcher has to go in as a Magisk module, and the tool has no path that does this. The wanted flow does the usual preparation, installs the module, and then makes the new HOME the default. It must stop with a clear error if the box does not keep that HOME, and finish with a UGOOS-specific "done" message. Rollback must stay simple, because removing the module undoes the install. Each box should also keep its recovery journal and Play backup in its own folder.

This partial part of `AdbController` holds device-side helpers today. It turns on the accessibility service and writes secure settings with a verify-after-failure fallback in `RestoreBackupAsync`. It reconnects ADB after a drop, grants permissions and checks them through dumpsys, and sets and reads the `GET_USAGE_STATS` appop. Nothing in it covers UGOOS on Android 14. The controller's own fields, its constructor and the small parsing helpers do not live in this part either, so I am making this the core part of the class and giving the UGOOS path a home here.

The new flow, `ApplyFlagAsync`, reuses the normal preparation steps: configure, apply the prop from the current HOME, run the operation runner, and re-check that it is still the same device. It then installs the TV Play Store and runs the string step. After that it pushes `ugoos14.zip` to `/data/local/tmp` under a Guid-based name and installs it with `magisk --install-module` through `su`. The temp file is removed in a `finally` block, so a failed install leaves nothing behind and a stale file cannot collide with a later run. Once the module is in, the flow writes the setup, restores prefs when `TryApplyAsync` reports that it should, starts, and syncs. It sets the home activity for user 0 and reads it back. If the HOME does not match `DeviceRules.HomeActivityComponent`, it throws "Новый HOME не закрепился." I install through a module rather than a plain `pm install` because removing the module is the rollback, which keeps undo symmetric with install.

The accessibility, reconnect, permission and usage-access helpers leave this part. They probably belong in another partial part of the class, and I need to confirm they still exist there, because `ReconnectAdbAsync` sets `Installed` and calls `logger`, and both are now declared here. Callers must move to the new constructor signature. I also need to check two things: that a `params` overload of `RunAdbAsync` exists for calls like `RunAdbAsync("dumpsys", "package", package)`, and that `adb.RunAsync(timeout, params string[])` accepts the push and shell calls.

When no runner is passed in, the constructor builds a default one with no prompts. That way callers without their own runner still go through the same step, just without interaction. I keep `currentAdb` next to `adb` because the last runner call after the HOME check uses `currentAdb`.

The parsing helpers have edge cases to pin down. `ParseDeviceInt` parses with invariant culture, allows a leading sign, and throws `IOException` on anything else. `ReadDeviceIntAsync` returns -1 when the package header is missing, when there is no `User 0:` line, or when that line says `installed=false`. It throws if the `enabled=` field is absent. `ParseHomeEnabledState` returns -1 when the tvlauncher package is missing, or when `MainActivity` is listed under `disabledComponents:`. It returns 1 when the activity is under `enabledComponents:`, and 0 otherwise. A blank line or a line with a colon ends a section. `GetStateFilePath` replaces characters outside `[A-Za-z0-9_.-]` in product-serial with underscores. `IsHomeApkPath` accepts only the system APK path or `/data/app/.../base.apk` one or two levels deep, and rejects `/../` and `/./`. `ReadBackupHashes` throws when `sha256.txt` resolves to no paths.

Tests should cover each parser on real-looking dumpsys and bundle text, including not-installed and disabled cases, the path sanitizer, the prompt detectors for USB debugging and Play Protect, and the APK path checks. With a fake ADB, the flow needs three checks: the temp zip is removed even when the magisk install fails, a HOME read-back that does not match makes the flow fail, and the done message is logged only on success.